In the axis properties panel, the Return-key handlers for the order and offset text boxes both use a throwaway local named `val`. Readers cannot tell at a glance which property is being parsed. The local names should say what they hold. Behaviour must stay exactly as it is.

When Return is pressed in the order box, the handler takes the current values from GetActualValues. It seeds an int `val` from values.Order, tries Int32.TryParse on the box's text, and writes the result back only if the parse succeeds. It then calls EventAxisPropChangedFire either way. The offset handler does the same with a Double and Double.TryParse, which uses the current culture with no comma swap. The comments on both handlers already describe this. The only trouble is the name `val`, which is the same in both handlers and says nothing about its contents.

I'll rename the locals to newOrder and newOffset. I'm only renaming them, not rewriting the code: dropping the seed value or merging the two handlers would be a bigger change than this needs. The seed is dead anyway, because the out parameter overwrites it. Behaviour does not change. The text of the existing comments still holds. A test, if there is one, should check that valid input updates the value, that invalid input keeps the old value, and that the event fires in both cases.